Configured requirements that check the castle level, buildings, resources or troops cannot be evaluated at the moment. Asking for a predicate for any of them only logs a "No predicate for requirement" warning and gives nothing back. That leaves unlock conditions such as "castle level 2 and a barracks" impossible to check against a player's profile. Each of these kinds should be met or not met according to the profile, and should give a short "… needed" message while it is unmet. Combinations of them should work too.

Right now BasePredicate.Create only recognises the combinator. Every other requirement kind falls through, gets a warning, and comes back as null, so an AND built from castle-level and building requirements has nothing to evaluate. I plan to add one predicate per kind, each reading the profile: the castle level, the buildings in the village's TileWorld, and the unlocked troops. A resource requirement will reuse CostPredicate over its one resource, so it is met the same way a cost is. I don't want a second notion of "having enough".

Building and troop requirements share quantity and level ranges, so I'll put an inclusive InRange on the base class, where a null range accepts any value. When there is no quantityRequired, at least one match is needed. For buildings, the village only holds placed, finished buildings. That means a selector that asks for something under construction or ready to finish can match nothing, and onCanvas changes nothing. A null World counts as zero buildings. Each short message returns null once the requirement is met, and otherwise names the missing thing. For a building that is the upgrade path id, or else the tag.

The test I need is an end-to-end one that goes through GameConfig.CreateAndPopulate, with an AND of castle level 2 and one to two barracks. At castle level 1 it fails with "Castle level 2 needed". At level 2 it still fails, and the message moves on to "p-barracks needed", so the combinator is reporting the first unmet child. Once a barracks is placed, it passes and the message is null.